The firmware updater misbehaves in several ways. If firmware is already current, starting an update still continues into device setup instead of ending cleanly with a clear terminated message. Calling start again on an instance that cannot restart tears down its state even when it never errored. Forcing an update does not clear the "already up to date" precondition. A missing build vector can cause a crash during precondition checks. Several instances share one temp extraction folder. A failed switch into DFU mode is ignored. Each case should end predictably and report its status.

Today, when the start method rejects a restart, it raises a Terminated progress event saying a new instance is required and then always calls Cleanup. That wipes resources even when the instance finished normally or is just busy. I think Cleanup only makes sense when mainState is MainState.ERROR, so I'll guard it there and still return false. In the force-update branch the code sets the update flags and isFirmwareUpToDate to false, but preconditionStatus can still read FirmwareAlreadyUpToDate from an earlier check. It should drop back to Ok, and only when that is the value, so that a real precondition failure stays in place.

The language pack lookup dereferences buildVector.LanguagePacks with no null check. I'll add a buildVector null guard ahead of TryGetValue. The catch is that a null buildVector then leaves preconditionStatus untouched on that line. Elsewhere the build vector failure probably already sets a status, but that needs a look. In the up-to-date branch the code flags the state and falls through into callback registration and the rest of the startup. What's wanted is to report Terminated with "Firmware is already up-to-date", call Cleanup, and return false, which matches the other early exits.

For the temp folder, every instance extracts into a single fixed "UpdaterTempFiles" directory under the temp path. Two updaters running at once, or a leftover folder, would clash. Adding a Guid in "N" format to the name keeps instances apart. Cleanup presumably deletes unzipTempFolder by its field value, so it should still work, but I'll check that it doesn't rely on the old fixed name.

In the device-arrival handling, SwitchNextTargetToDfuMode is called for the headset and the graphics processor and its result is thrown away. If it returns false, the handler currently breaks or keeps going as if it succeeded. I'll return from the handler right away on false. I'm assuming that failure path already reports its own error or cleans up, and that needs confirming. Tests should cover these cases: the up-to-date case returns false and emits Terminated; a forced update resets the status to Ok; a null buildVector doesn't throw; two instances get different temp folders; a DFU switch failure stops further processing; and a non-error restart attempt leaves the instance's resources alone.